Several MDS test scripts still select oscilloscope routing with the old `EVorCommutationEnum` member names, such as `LfMarker`, and no longer match the renamed commutation set. This script needs its VOR oscilloscope routing to select the right output again, so its standby DC measurement reads the intended signal.

Right now this script sets DC coupling and the position parameters, then calls `MdsHelper.SetOscilloscopeVor` with `EVorCommutationEnum.LfMarker` before `SetStandbyMode`. It then checks that the mean stays below 0.25 V while the generator is off. The commutation enum has been renamed across the project, and the sibling scripts are moving off `LfMarker`, `LfLoc`, `Telephone` and similar names to the new ones. So `LfMarker` probably no longer exists, or no longer means the same output. For this script the matching member is `C4`.

The mapping is not one-to-one everywhere. One other script that used `LfMarker` now gets `VOR`. That means I have to choose per script and cannot do a blind search-and-replace, and I should check what `C4` actually routes to on the ASCD. Nothing else in this file changes: the coupling, the scale and the 0.25 V limit stay as they are. A test should confirm that the script routes to `C4` and that the standby mean check still runs against that output.